When a coach searches players by name and then scrolls to load more results, the next pages ignore the search and bring back unfiltered players mixed into the list. Loading further pages should keep applying the name filter the user entered.

LoadPageAsync takes a page number and a name, sets currentPagePlayer, and builds filter models from its arguments. The paging method that runs while currentPagePlayer is below numberOfPagePlayer increments the page and calls LoadPageAsync with only the page number. That call probably falls back to a default name, so the search term is dropped and page two onward comes back unfiltered. Nothing in the view model keeps the term after the first call, so the paging path cannot pass it along.

I'll add a currentSearchName field, set it inside LoadPageAsync next to currentPagePlayer, and pass it on the next-page call. Storing it where the page is loaded, rather than in the search command, means any call to LoadPageAsync updates it. A fresh search that clears the name then resets paging to unfiltered as well. I still need to check the default value of the name parameter and whether an empty string and null are treated alike when the filter is built. A test should run a name search, load the next page, and check that the name filter is applied to the second request.